The custom serializer setup for the card special training response registers the Main and Root serializers from the card bloom response. Decoding a special training response therefore does not use its own generated serializers. It should, so that the whole object graph is decoded with the right generated code.

This setup code sits in the Card.Specialtraining.Response namespace. It registers overrides for the shared User and Others serializers, then for Main and Root, and then calls Get. For Main and Root it currently constructs Comm_Core_Api_Card_Bloom_Response_MainSerializer and _RootSerializer. That looks like a copy from the bloom counterpart. The bloom serializers target the bloom types, so the Main and Root types for special training are probably left uncovered. As the comment says, MsgPack then falls back to building a serializer on its own, which is the slow path these overrides exist to avoid.

The fix is to point both registrations at the Comm_Core_Api_Card_Specialtraining_Response_MainSerializer and _RootSerializer generated classes. I keep the order the same: shared serializers first, then Main and Root, and everything before Get. I should check that those generated classes exist with those names. A test should confirm that Get for the special training root returns the generated serializer and round-trips a sample response.